When the context bar loads an island the player does not yet own, it adds the island first. If that add fails validation, the load still goes ahead on an island that was never added. When validation fails, nothing should be loaded.

Right now, for an island the player does not hold, the method gets the static island data. It builds a GameAddIsland command through GameServerState.addIsland and validates it. It runs commandExecute only when the code is kVALID. Any other validation code just falls out of the if block, and the method goes on with the rest of the load. The comment above even says so. That leaves the rest of the method acting on an island the server state probably does not have.

I'll add an else branch that returns early. That is the smallest fix and it fits the existing if block. Islands the player already owns skip the whole block, so they load exactly as before. The comment also needs rewording to say a failed validation loads nothing. A test should pin down two cases. With a non-kVALID validation code, the command is not executed and no load follows. With kVALID, the command is executed and the load continues.